In the emoji handling, the local that holds each looked-up emoji image, with its bell fallback, is called `img1`. The name says nothing about what it holds, which makes both places that parse emoji tags harder to read. Give it a descriptive name in both places, and keep the behaviour exactly the same.

There are two places that resolve an emoji name to an image. Each gets the name from the tag with `Path.GetFileNameWithoutExtension` and fetches the image with `rscmgr.GetObject(fn)`. If the result is null it uses `Properties.Emoji.bells_01_01`, then it adds the image to `emotionImg` and replaces the tag with a numbered placeholder. Both places store the image in a local named `img1`. The "1" suggests there is a second image, but there isn't one, so the name misleads readers. I'll rename it to `emoji` in both blocks. That keeps the two copies matching, so they can be read side by side and maybe merged into a helper later.

This is only a local rename, and each variable lives inside its own block. I still need to check that neither block already has a variable called `emoji`, because that would collide. The rest of the logic does not change: the null fallback, adding to `emotionImg`, the placeholder text "[表情符号" + char_i + "]", and the `char_i` increment. No new test is needed. Any existing checks that each placeholder index gets one image, and that unknown names fall back to the bell image, should still pass unchanged.